The menu code in the VelroRa namespace is cluttered with casts that do nothing. The selected index is cast to int even though it is already an int, and the item scale is cast to float at every draw call even though it is already a float. These casts make it harder to read the code and suggest type conversions that never happen. Please remove them. Item positioning and drawing must behave exactly as before: the same index arithmetic for Up and Left layouts, and the same tint and scale for each display state.

Where the menu's layout offset is computed, the code casts selItem to int and then casts pos to int again when it mirrors the index for EnumDirection.Up and EnumDirection.Left, using items.Count-1 minus pos. pos is declared as int in that same statement, so the second cast can't change anything. Dropping the cast on selItem only compiles if selItem is already an int or of a type that converts implicitly to int. If it were an enum, a float or a long, removing the cast would break the build or change the result. That field's declaration still needs a look, and the change depends on it converting implicitly to int.

In the draw loop, each branch of the displayStatus switch (Disable, Enable, Red) calls g.Draw with (float)itemRatio as the scale argument. If itemRatio is already a float, the call resolves to the same SpriteBatch.Draw overload with or without the cast. If it is a double, removing the cast would fail to compile, or would pick a different overload if an implicit conversion to Vector2 exists. So I need to check how itemRatio is declared before I treat the cast as redundant.

I'm not touching any logic. The mirroring for Up and Left stays the same. The pushedCount nudge by utl.marginPX / 2 stays the same, as do the Gray, White and Red tints and the layer depth of 1.0f. The main check is that the project builds with no new warnings. A useful test is a selection-offset check for each direction with a known items.Count and selItem, confirming that the mirrored index and the x/y offsets are unchanged. Beyond that, a rendering comparison of the three display states is enough.